The form still calls the Dienstbuch and Einsatzkräfte data methods through the fully qualified WelsaLia.BLL.Zugriff path. Other parts of the code base reference business-layer types through short aliases. This form should follow that convention so its data calls stay consistent with the rest of the project.

Right now the form loads the Dienstbuch record with WelsaLia.BLL.Zugriff.clsDienstbuch.GetDienstbuchByID(M_DienstbuchID). When it builds the inventory list items, it gets the crew strength per item with WelsaLia.BLL.Zugriff.clsEinsatzkraefte.GetInventarMannstaerkeByDienstbuchID. Elsewhere, long namespace paths like ZenraVo.BLL and ZenraVo.DAL are being replaced by short aliases such as HuDIvBLL and HuDIvDAL. I want this form to do the same, so I'll point both calls at an ElnoNoIvBLL alias. I'm not adding a new wrapper.

ElnoNoIvBLL still has to be defined. It is probably a using alias for WelsaLia.BLL.Zugriff at the top of this file, and I need to check that it resolves there. The calls, arguments and return handling stay as they are. The dtDienstbuch null and row-count checks and the iAnzahl > 0 branch are unchanged. A build plus opening the form for an existing Dienstbuch should show the same header data and crew counts as before.